The shared test helper that loads a copy of the default profile sits in a test class that is being slimmed down. The protocol, device and UI tests depend on it, so it needs a home that stays, and every caller must still compile and pass.

Today the protocol test that checks profile frames decode only when complete and CRC-valid calls MappingTests.ReadDefaultProfile. The device round-trip tests and the UI default-loading tests call the same helper. The helper reads Common.Constants.DefaultProfilePath through a ProfileReader<Profile>, asserts ProfileReaderResult.Success and returns a Copy(), so callers can edit the result freely. The class that probably holds it is being cut back to little more than the CRC check, along with its profile-related usings, so the helper needs to move.

I'm placing it as an internal static method in ProtocolTests, because that class already uses the default profile. It keeps the same body so behaviour does not change. Returning a copy still matters because callers set the APN, trip timeouts and IO levels on the result. The local call becomes a plain ReadDefaultProfile(). The other test files switch to ProtocolTests.ReadDefaultProfile. No new test is needed; the existing callers exercise it.